When a time string is parsed, every valid hour, minute or second is written to the time twice: once on its own and again in a blanket pass that is only meant to mark bad parts. The parsed result should stay exactly the same, but each valid part should be written only once and only invalid given parts marked -1.

The parser reads the hour, minute and second from the components and sets the valid ones first. It has to, because the first value set on an empty time fills the other parts with 0. After that it sets every given part again: the hour always, the minute only if there are more than one component, and the second only if there are more than two. For a valid part that second write just repeats the value. Its only real job is to put -1 back into a part that failed to parse. That makes the logic harder to read, and if the setters do any work it does it twice.

I will keep the two passes and their order, but limit the second pass to parts that are -1. The hour is still marked whenever it is invalid, since components[0] always exists. The minute and second are marked only when they were given and are invalid, so an absent part keeps the zero fill. A string where every part is invalid still writes the hour's -1 first, in the same order as before. I will also shorten the comment to match. Tests should check that "10:xx" gives a minute of -1 with hour 10, that "25:30" gives an hour of -1 with minute 30, and that "10" leaves the minute at 0 rather than -1.